When rows in the drag-between-grids sample are scrolled out and back into view, recycled rows seem to fire drag and drop events more than once. A single drag or drop can then be handled twice, which may duplicate or misplace items. Each row should handle each drag or drop event exactly once, however often it is reloaded.

Right now the row-loaded handler for the source grid attaches OnDragQuery and OnDragInfo to every loaded row, and sets AllowDrag only when the row is a GridViewRow. The destination grid's handler attaches OnDropQuery and OnDropInfo to GridViewRows after setting AllowDrop. With UI virtualization a recycled row raises the loaded event again, so the same handler is attached a second and third time. RadDragAndDropManager probably raises each attached copy, so one gesture runs OnDragInfo or OnDropInfo more than once.

The simplest fix is to remove each handler just before adding it. Removing a handler that is not attached should do nothing, so first-time rows behave as before. I could unhook in an unloaded event instead, but that depends on unloaded firing reliably for recycled containers, and other files may already change around it. Remove-then-add keeps the fix inside the handlers that already exist. A test should scroll enough to recycle rows, then do one drag and one drop and check that the item moves once and is not duplicated.